The standard form is out of step with the window interfaces it implements. IQuaneVelWindow expects readable UiTyp and Source. The form ties UiTyp only to IPWPOWindow, and its Source getter is private. Its Name property, meant for the information interface, collides with the form's own Name. Add-in controls also look up their settings under a path built from the host's registry root and the program's short name, not the add-in's own registry location. The form should satisfy both window interfaces cleanly and read add-in control settings from the add-in's own base path.

Today frmPWStdForm declares UiTyp as implementing only IPWPOWindow.UiTyp. Source implements only PWID.IQuaneVelWindow.Source and has a Private Get. IQuaneVelWindow declares both UiTyp and Source as readable, and IPWPOWindow probably needs Source as well. So I want one member serving both interfaces, with a public getter. That is simpler than writing separate explicit implementations that just forward to m_UiTyp and m_Source. Making Get public widens access, but the setter stays as it is.

The Overridable ReadOnly Name that implements IQuaneVelInfomation.Name sits on a Form, which already has a read-write Name from Control. Reusing that name hides the control name, which is a trap for anyone setting or reading the form's Name. I rename the implementing member to InfoName and keep the Implements clause, so callers going through the interface see no difference. Before doing that I need to check whether any derived form overrides Name or any caller uses the form's Name for the base-info value. Those places would have to move to InfoName.

In the load path for add-in sources, the control info is evaluated against RegRoot & "\" & AddinDescription.ShortName & "\PWADDIN". That mixes the host's registry root with a short name that is not tied to the add-in we just found in ADDINCol. The add-in already carries RegSection in AddinDesc, so using addin.AddinDesc.RegBasePath keeps the whole lookup on that add-in's own registration. The PO branch stays as it is. I also qualify the call as modWindow.BuildUniqueName, probably because an unqualified BuildUniqueName is ambiguous or resolves to the wrong member. A test should check that the form can be cast to both interfaces and that each returns the same UiTyp and Source. It should also check that the base-info name comes back through IQuaneVelInfomation.Name, and that an add-in control's dockable state is read from the add-in's base path.